The saldo display in the time view model has two problems. Balances below -999 show as ">-999", which reads as the wrong direction and should read "<-999". Also, the second and third saldo slots are not blanked when the saldo dictionary lacks entries for them, so a slot can show a value that doesn't exist.

Each saldo property in this view model clamps large values for display. When `saldo < -999`, it currently assigns ">-999". That claims the value is greater than -999, the opposite of the truth. The fix is to change the literal to "<-999" in every block that has the clamp. The positive-side branch just above it probably already uses ">" correctly, but I should check. I'll keep the string format as is and only correct the comparison character, since other code may parse or style these strings.

The other bug is in the else branch that decides whether a slot is blank. The slot at the second position checks `SaldoInfoDic.Count < 1`, and the third checks `Count < 2`. The checks are off by one: the second slot needs at least two entries and the third needs at least three. So they become `< 2` and `< 3`. I still need to look at the first slot's check to confirm it uses `< 1`. A null `SaldoInfoDic` still skips the blanking. Tests should pin down three things: a saldo of -1000 gives "<-999", -999 stays numeric, and with a one-entry dictionary the second slot is empty.